The reconnect tests leave two behaviours unchecked. When the game logs in again after a dropped connection, nothing confirms that the new login still carries the player's sex and nickname as PLAYER_INFO gave them. Nothing checks that an answered ping appears on screen as a latency reading. The ping test also waits on a discard log rather than on the lobby being reached. Both behaviours should be pinned.

The first reconnect test checks that two logins arrive and that the first 90 characters of both match, meaning the account and password are resent. It says nothing about the end of the packet. I want the repeated login to carry sex 1 and the six-byte nickname Tester, exactly as PLAYER_INFO supplied them. So I'll assert that the second login ends with "01", then "00000006", then the hex of the name. Checking the tail rather than the whole packet keeps the existing prefix comparison meaningful and leaves the middle free.

The ping test currently waits for "client discard package" as its starting point. It then skips three 5.1 s intervals, counting SEND_PING packets, and only afterwards confirms that the InstantPing log appeared. That proves the first ping was answered at some point, but not what the player sees. I'll wait for LobbyPanel instead, since that is the state I care about. After the error log, one 5.1 s skip should produce the answered ping's log, and at that moment pingText should match "ping:" followed by digits and "ms". The loop then starts at 2 and counts only the unanswered pings, so ping numbering stays aligned with server.Received(SEND_PING).Count. The later checks stay as they are: still a single login, and a second login after two unanswered pings.